The table definitions in this code describe column types and storage spaces as bare numeric casts, such as (Meldanix.Data.DataType)1 or (DbSpace)8. Someone reading a definition cannot tell what type a column has or where its table and index live without looking up the enum values, and the casts would silently point somewhere else if the enums were ever renumbered. The definitions should use the named enum members instead, across all the generated table classes. The resulting schema must stay exactly the same.

Each table's initTableDef builds an array of ColumnDefinition objects and passes a DataType to each one. It also builds IndexDefinitions and a TableDefinition that each take a DbSpace. Right now all of these are integer casts. For the process-folder table, the key wdprocfoldernum is cast from 1, the folder name is cast from 3 with length 255, both date columns are cast from 5, and the index and the table are both cast from DbSpace 8. The comment above the return repeats the cast text "(DbSpace)8". The code works, but the numbers carry no meaning on their own.

I will replace each cast with the enum member that has the same value. For DataType, 1 is Integer, 2 is String, 3 is StringFixedLength and 5 is DateTime. For DbSpace, 8 is DbSpace8 and 1 is DbSpace1. Before committing I still need to confirm that each name maps to the number it replaces, because getting one wrong would quietly change a column's type. I will also update the comment so it names DbSpace.DbSpace8 the way the code now does. Property names, the primary-key flags, MaxNumKey values such as 335, lengths, the column order the index refers to by position, and the "dranerel" argument all stay as they are. The same substitution has to be made in every sibling table class, including the user, lock, lock-null and config tables. One of those assigns columns through indexed array slots rather than an initializer, and it needs the same treatment.

A test should build every TableDefinition and compare each column's DataType and length, each index's DbSpace, and each table's DbSpace against the current numeric values. That confirms the schema has not changed. It is also worth checking that no numeric enum cast remains anywhere in these generated files.